In the championship race screen, if a request times out and the "network failed" toast appears, the player can no longer start or join a race until the screen is reopened. After a network timeout the player should be able to try joining again.

Both places in UIChampionShipRace that send a championship request call Loading.ShowSimple(15, false, ...). Its callback runs when the wait expires, and today that callback only shows the CAR_GENERALERROR_NETFAILD toast. The canJoin flag is probably cleared before the request goes out, to stop repeated taps. It is probably set back only in the success handlers, such as OnChampionshipGetRobotList. So when no response comes, canJoin stays false and the join path stays locked.

The fix is to set canJoin = true inside each timeout callback, next to the toast, in both of these paths. Resetting it in a single shared spot would not cover both paths as cleanly. A later response could still arrive after the timeout has fired, and I should check that the handlers cope with a second join attempt. A test should let the 15-second loading expire with no response, then check that the toast shows and that joining works again.